The Twitter timeline screen does not react when the device rotates between portrait and landscape. Tweets that are retweets sometimes show the retweeter's avatar and sometimes the original author's. Rotating should re-lay out the screen, and a retweet should always show its original author's picture.

Right now `Update` in the timeline controller is empty. `ajustarAspectRatio` compares `Screen.orientation` against the stored `orientacion`, and that comparison is what would make each branch run once per change, but nothing calls it every frame, so a rotation goes unnoticed. I'll call it from `Update`. The `orientacion` guard keeps this cheap. The notifications, news and last-tweet controllers have the same gap or the same parsing, so they need the same fixes.

For avatars, the loop over the tweet Hashtable reads the `user` key. For a retweet, the outcome depends on whether enumeration reaches the top-level `user` or the nested one last. Hashtable order is not defined, so the result is effectively random. I'll skip the top-level `user` whenever `parameters` contains `retweeted_status`, so only the original author's avatar applies. This assumes the nested status is parsed through the same path, which I still need to check. A test should cover a retweet and assert the original author's avatar, and should assert that layout changes after switching to portrait.